The eye patch effect code has become hard to read. Some variable names are vague or say the wrong thing: the flag for the wipe animation is called "strokes", and there is an "arm2" and an "i2". Renderer components are cast to the base type for no reason. The target ring's radius uses the head-scale constant as its lower bound on target scale, which ties two unrelated things together. I want the names to describe what they hold and the casts gone. The ring's scale floor should be a plain small bound that belongs to the ring, with its comment updated to match.

The update loop computes a boolean from how long ago the wipe started, `now - wipeStart < 0.7f`. It calls the result `strokes`, then uses it to drive the glow and to decide whether `Pose` runs. The value means "we are still inside the wipe window", so `wiping` is the honest name. The change is local: the declaration, the `glowing` expression and the `Pose` call site. Nothing about the timing or the glow rate changes.

The same problem shows up in a few other places. In the strike assignment a randomly picked free arm is held in `arm2`. That only reads as "the second arm variable" and works around the `foreach (var arm in arms)` above it. I'll call it `striker`, since that is its role. In the tentacle curve loop the index is `i2` while `u` is derived from it. `point` fits better because it indexes the line's positions. C# rejects a local that shadows another local in an enclosing scope, so I still need to look over that method for any outer `point` before renaming. The strike method takes a parameter called `point`, but that is a separate method and doesn't conflict.

Three places obtain a renderer and then cast it to `Renderer`: the patch's `MeshRenderer`, the beam's `MeshRenderer` and the puff's `ParticleSystemRenderer`. The cast loses the concrete type for no benefit. Everything set afterwards (`sharedMaterials`, `sharedMaterial`, `shadowCastingMode`, `receiveShadows`) lives on `Renderer`, so letting `var` infer the concrete type compiles the same and keeps the specific API available. I'm not switching to explicit type names, because `var` is already used for these locals.

The ring radius is the one spot that changes behaviour. It divides the world radius, `Mathf.Max(0.8f, target.GetRadius() * 1.5f)`, by the target's `lossyScale.x`. It guards that scale with `Mathf.Max(HeadUnit, ...)`. `HeadUnit` is the patch's own scale relative to the head, and it has no connection to how small a target's scale may get before the ring blows up. If someone retunes the patch size later, ring sizes on tiny targets would move with it. A literal `0.01f` floor says what it is for: keep a zero or near-zero scale from producing a huge or infinite ring. The comment names the floor, so it must say 0.01 instead of HeadUnit. If `HeadUnit` differs from 0.01, the result changes only for targets whose x scale is below the larger of the two. Ordinary scales such as the comment's example (radius 1, scale 2 giving 1.5 in the world and 0.75 locally) are unaffected. I should check what `HeadUnit` actually is, so I know whether any real target lands in that band.

I'm considering a named constant for the floor. It has exactly one use and the comment sits right beside it, so a literal is clearer there. Adding a constant just to avoid a number would reproduce the indirection I'm removing. A negative `lossyScale.x` (a mirrored target) is still clamped to the floor, the same as before. That is not something this cleanup should change.

The renames and cast removals can't change runtime behaviour, so compiling is the main check. For the ring, a test should pin the local radius for a normal target, radius 1 and scale 2 giving 0.75. It should also check that a target with zero x scale yields a finite value equal to the world radius divided by 0.01, so the floor is fixed independently of the head constant.